Resolving a project's referenced assemblies can hang the conversion when the progress window never gets activated, for example where no window manager is running. The work may already be done, yet the modal window never closes. Conversion should finish whether or not that window is ever activated.

Right now, when _g2669._g2688 is false, the code shows frmProg with ShowDialog and relies on the window's own polling of resolving.IsCompleted to close it. When the flag is true, it simply calls resolving.Wait(). According to the comment I plan to add, that polling only starts once the window is activated. Without activation, ShowDialog never returns, even after the resolving task has finished. So the hang comes from tying completion to activation, not from the work itself.

I'll show the window modeless with Show(MainModule.frmMain). Then I'll loop on DoEvents with a short sleep until resolving.IsCompleted. That keeps the window painted and responsive, and the loop ends on the task's state instead of on activation. The using block still disposes the window afterwards. Making resolving.Wait() run on both paths means a fault in the task now surfaces in the UI path too. A test should check that the reference-reading path returns and fills its lists when no window is ever activated.